When the wizard saves the store configuration through the local service, the service's True/False reply is parsed and then ignored. Failures to reach the service are logged only at Info level. Either way the wizard moves on to the results page as if the save worked. The user is never told that the configuration was not stored. I want the page to stay open and show a failure notice with the "ConfigNotStored" message whenever the service refuses the save or cannot be reached. Pipe failures should be logged as errors.

Right now the handler connects a NamedPipeClientStream to the fixed pipe name and waits up to 30000 ms. It writes "1" plus the serialized config and calls bool.Parse on the reply, throwing the result away. The catch logs ex.Message and ex.StackTrace through LogFactory.Instance.Info. Execution then falls through to opening the results page with the current geometry. So a "False" reply, a timeout and a garbled reply all end the same way as a success.

I'll keep the result in a local `stored` flag. It starts false and is set from bool.Parse, so an exception also leaves it false. After the try/catch, if nothing was stored, I hide NotificationInProgressIcon and show NotificationFailureIcon. I set NotificationString from resourceSet.GetString("ConfigNotStored") and return before the page switch. Handling it after the catch, and not inside it, covers both the refused reply and the exception in one place. The log calls become Err, because a failed save is an error, not information. I also declare the pipe client with `using`, so it is disposed even when Connect or ReadLine throws. The explicit Dispose on the success path stays and is harmless.

The Director page has the same pattern, with the results res1 and res2 discarded. It probably needs the same treatment so the wizard behaves consistently. A test should make the service refuse the save, probably by removing the relevant registry key. It should then assert that the page is still visible and that NotificationString holds the ConfigNotStored text, for both the store page and the Director page.